On the chapter select and level select menus, the highlighted page dot sits over the wrong dot: it is mirrored across the row, so it matches the current page only when that page happens to sit in the middle. It should sit on the current page's dot.

In LevelSelect, each inactive dot i is placed at w2 - (i - lastPage * 0.5f) * 40 * xmod - 12 * xmod. But ImgActivePage uses (lastPage * 0.5f - activePage), so its offset has the opposite sign. It lands on the dot mirrored from the current page and agrees only when activePage equals lastPage * 0.5f. ChapterSelect has the same sign flip: (lastChapter * 0.5f - activePage - 0.5f). I will write the active dot with the same offset as the inactive dots, (activePage - lastPage * 0.5f), and for chapters (activePage - lastChapter * 0.5f + 0.5f). That keeps the +0.5 shift. I am assuming the chapter inactive dots use that shift too, but I still need to check.

I prefer this over moving the active sprite onto InactivePageSprites[activePage], because it keeps the active dot's own 26-unit height. The tests should check an off-centre page. After swiping to chapter page 1, ImgActivePage's x should equal InactivePageSprites[1]'s x. After tapping into LevelSelect, it should match InactivePageSprites[0]. Rounding both values to 1 decimal place allows for float rounding.